The working-speed configuration screen in the fertilizer app shows a blank or zero speed every time it opens, even after the operator has already saved a theoretical working speed. The screen should load and display the value currently stored on the application device, so the operator can see and adjust what is actually in use instead of retyping it. A saved value of 8.5 should still show 8.5 when the screen is reopened. A cleanup of the unused imports in the configuration screens is also welcome.

When this view model opens, it already asks the repository for the application device and, if `TryGetValue` succeeds, stores the `DispositivoAplicativo<ParametrosAplicativoFertilizacao>` in `this.DispositivoAplicativo`. It never copies anything from that device into `NumVelocidadeTeoricaDeTrabalho`, though. So the field keeps whatever it held before, and the stored speed is never shown. That is the whole bug: the data is fetched and then ignored for the one field the screen edits.

The simplest fix is to set `NumVelocidadeTeoricaDeTrabalho` from `dispositivoAplicativo.Parametros.VelocidadeTeoricaTeste` inside the success branch, right after the device is assigned. That property is nullable, so I use `GetValueOrDefault()`: a device that has never had a speed configured shows zero rather than throwing. I keep this in the success branch only. On the failure path the existing `else` handling stays as it is, and I don't make up a value there. A separate cache or reading the value back from the confirm handler would duplicate state that the device parameters already hold.

A test should enter 8.5, confirm, reset the field to 0, reopen the screen, and assert that 8.5 comes back. That proves the value went through storage and wasn't just left sitting in the field. While I'm here, I'll drop the unused `ModuloMantenedor`, `Framework.Acesso`, `Eletronicas` and `Infraestrutura.Configuracao` usings, as in the sibling configuration screens. I still need to confirm nothing else in this file relies on them.